The CLIQ API layer needs a database encryption service that the service locator can resolve, but the application startup never registers one. Code that asks for it would fail at run time. It must be available in both the normal and the demo startup paths, so both modes behave the same.

At startup, two methods fill ServiceLocator.Current with the CLIQ services. The normal path registers CLIQLicenseManager, CLIQAPISettings and CLIQAPIComPort. The demo path registers DemoLicenseManager, CLIQAPISettings and CLIQAPIAuthenticationDemo. Each path then registers CLIQAPI last. Neither path registers an ICLIQAPIDatabaseEncryption, so any lookup through GetService for it would find nothing. I am adding it to both methods. Handling only one would leave demo mode and normal mode resolving different service sets.

I place the new registration directly before CLIQAPI in each method. If CLIQAPI or its helpers resolve services eagerly while CLIQAPI is being constructed, they can probably find the encryption service already there. I will confirm that in CLIQAPI. Unlike the license manager and the authentication service, this service has no demo variant. Both paths share the single implementation, the same way they already share CLIQAPISettings.

A test should run each startup path and check that ICLIQAPIDatabaseEncryption resolves to a non-null instance, and that CLIQAPI still resolves afterwards.